Several problems with the microscope hardware integration need fixing. The fluorescence intensity limits report the lamp's range instead of the attenuator's, so callers clamp against the wrong bounds. Zoom magnifications read from integer properties lose their fractional part, which skews the depth-of-field scale. Some magnification changer labels end up in the wrong slots. The magnification changer is never polled, so position changes are not noticed, and nothing stops it cleanly at shutdown. All of these should report accurate values and track the hardware reliably.

The two fluorescence intensity properties, MaxFluoIntensity and MinFluoIntensity, currently return m_nLampMax and m_nLampMin. Their doc comment says so outright: they return the lamp range, not the attenuator range read into m_nFluoIntMin and m_nFluoIntMax. Those fields are filled and then never used through these getters, and MaxLamp already exposes the lamp range. So anything sizing a fluorescence slider or clamping a requested intensity uses the wrong limits. I'll point both getters at the attenuator fields and rewrite the comment to match, so it no longer describes the bug as if it were intended.

In the magnification lookup, each branch that handles a PropertyValueInt computes pvMagInt.GetValue() / 1000. That is integer division, so a zoom stored in thousandths, such as 1500 for 1.5x, truncates to 1 before it reaches nRetVal. The comment says the division exists to get an accurate depth-of-field scale, and truncation defeats that. Dividing by 1000.0 keeps the fraction. nRetVal is probably a double already, since it also receives values from the string branches, but I should confirm that so the floating-point result isn't narrowed again on assignment. The same expression appears in four places across the nested property paths, and all four need the same fix. Fixing only one would leave the result depending on which path a given microscope's properties take.

When the magnification changer values are built, the else branch writes iPos.ToString() into m_sMagChangerValues[iPos - 1]. The slot index there should follow magChangerPos, the position being filled. When iPos and that position differ, labels land in the wrong slot, or the index can go past what m_nNumMagChangeValues covers. I'll index by magChangerPos - 1 and keep the text as iPos.ToString(). I still need to check how magChangerPos advances through that loop, so that it stays within bounds and matches the branch above it.

The magnification component is set up with ManualUpdateInterval = HardwareHelper.POLLING_INTERVAL, and OnMagnificationValueChanged is hooked to its OnCurrentValueChanged event. However, auto-update is never started. So the interval does nothing, and the event probably only fires when something reads the control by hand. A user turning the changer gets no update. I'll call micComp.StartAutoUpdate() right after the interval is set. The alternative is to poll from elsewhere, but the component already has a polling mechanism, and the Z drive uses the same one.

Starting polling means I also have to stop it. The shutdown path already calls theZDriveComponent.StopAutoUpdate() before the hardware wrapper is destroyed through PluginManager.DestroyPlugin. Without a matching call, the mag changer's timer could poll a control whose plugin is gone. I'll add a null-checked micComp.StopAutoUpdate() next to the Z drive call, because on systems with no changer micComp is probably never assigned. It may also be worth unhooking the event handler there, which I'll look into.

Tests should check the following. The fluorescence getters return the attenuator min and max, not the lamp values. An integer magnification of 1500 yields 1.5 on every property path. The changer value array puts each label at the index for its position. A changer position change raises OnMagnificationValueChanged without any manual read. After shutdown, no further polling happens, including when micComp is null.